The automatic machine cleanup in the health check refers to enum members for the cleanup-failure event and the delete-unavailable-machines policy behaviour that no longer match the current enums. It should build again, and its failure event and policy check should match the current names.

The cleanup path in `ApplyMachinePolicyForRemoval` catches an exception, logs it, and publishes a `SomethingHappenedToAMachineDomainEvent` with `MachineEventType.Errored`. A later guard returns false unless `DeleteMachinesBehavior` equals `UnavailableForSetPeriod`. Related code is also moving to current enum names, such as `MachineHealthChanged`, `FileSystem`, `Successful`, and the `Online`/`Offline`/`NotRegistered` monitor states. So these two references are probably stale rather than wrong by intent. I point the failure event at `MachineCleanupFailed`, which describes this catch block more precisely than a generic error, and the policy guard at `DeleteUnavailableMachines`.

I considered adding aliases in the enums instead, but that keeps two names for one meaning. Pointing the callers at the current names is cleaner. The null-conditional on `MachineCleanupPolicy` stays, so a missing policy still compares unequal and means "never delete". A test should confirm two things: a throwing cleanup publishes the cleanup-failed event type, and only the delete-unavailable behaviour lets removal go ahead. Anything that subscribes to the old event type still needs a look.